Music corruption works out the game region from the name of the folder holding the .m64 file. That fails for sequences that do not sit in a per-region subfolder, such as sound/sequences/x.m64, so they get the wrong region. The corruptor and the music preview should find the sequence's version the same way the preview renderer already does.

Right now M64Corruptor takes the region from Path.GetFileName(Path.GetDirectoryName(path)).ToLowerInvariant() and passes it to Mutate. That works only when the parent directory is named for the region, like sequences/us. For a file directly under sound/sequences it yields "sequences", which is not a version at all. ChaosWindow's preview has the same folder-name logic for M64ModePreview.Create, even though it already calls Sm64SoundBank.GetVersionForSequence when it renders the wav. So two different region answers feed into one preview. I'll use Sm64SoundBank.GetVersionForSequence in the corruptor and in the preview, and reuse that single value for the renderer. Every sequence consumer then agrees, and path parsing stays in one place.

I'm not adding a lowercase step, so I need to check what casing GetVersionForSequence returns and that Mutate's region comparisons still match it. The corruptor test case should use sound/sequences/x.m64 with no region folder, so it pins down corruption of a flat-layout sequence.